The public geocoding API does not cover what the address dialog and importers need. A geocoded address loses its country on the way out, and a locator cannot format a found address or a postcode/city line the way its backend would. There is no way to ask several country locators at once which postcode/city pairs fit best, or to learn which locator found each pair. IP addresses cannot be geocoded through the API at all. Callers should get all of this through the API, with the country kept on results.

Today the API's ToApi conversion builds an AddressGeocodeResult from the backend's city, quality, position, house number, postcode, street and district, but it never copies Country. A caller that holds results from several country locators cannot tell them apart. The Geocoder wrapper offers FormatStreetAddress only. A dialog that wants the locator's own full-address or city-line formatting has nothing to call. The column-term properties each ask the backend geocoder for its terms through methods such as GetPostcodeColumnTerms and GetCostumerNumColumnTerms. The API exposes no IP geocoding, and postcode/city suggestions come from one locator at a time.

I start by copying Country in ToApi. Formatting goes the other way: the backend's FormatAddress takes its own GeocodeResult, so I need a ToBackend conversion. It starts from GeocodeResult.CreateEmpty() and fills in country, street, house number, postcode, city, district, the three qualities and the position. The position has to come through ExtractPosition, because the public result keeps it out of sight and the backend may need it for formatting. The Geocoder wrapper then gets FormatAddress, which converts and delegates, and FormatCityAddress, which passes postcode, city and district straight through. I keep both thin, like FormatStreetAddress, so the backend stays the only place that decides how an address reads.

For postcode/city suggestions across countries, I could leave callers to loop over locators themselves. That would make every caller track which locator produced which pair. Instead, GetBestPlzCityCombinations takes an array of locators, asks each one, and stamps each combination with that locator's CountryCode so the caller can go back to it for GetBestStreets. It then sorts everything by Quality, best first. A locator that returns null is skipped. If nothing is found at all, the method returns null rather than an empty array, to match the single-locator convention. OrderByDescending is stable, so ties keep locator order. Setting Country changes the combination objects the locator handed back; that is probably fine, because they are fresh per call, but I should check.

IP geocoding gets a small public IPGeocoder that implements IIPLocator and delegates Geocode(ip, out found) to the internal geocoder. GetAvailableIPGeocoders wraps _InternalApplication.BackgroundIPGeocoders one-to-one, in order. It guards against an uninitialized API with the same ArgumentException message I would expect from the existing address path. The internal geocoder is reachable through InternalIPGeocoder, the same way the address wrapper can hand over its backend object.

The column terms describe import columns, not a country's geocoder, so they should probably come from the import side. I switch each property to ImportTools.GetColumnTerms with the matching ColumnContentType: PostCode, Street, City, Longtitude (spelled that way in the enum), Latitude and Id. That needs the Import namespace, plus System.Linq and System.Collections.Generic for the aggregation. I still need to check whether the backend's Get…ColumnTerms methods have other callers before anyone considers retiring them.

A test should go through RegioApplication.GeocoderApi as the dialog does, with recorded backend geocoders. It should pin down that Geocode passes the postcode first to the backend, and that the result carries Country, District and AddressQuality. It should also check that FormatAddress hands the backend a GeocodeResult that still holds the position and qualities. For the multi-locator lookup I want tests for country stamping, ordering across locators, skipping null answers, and returning null when every locator finds nothing. The IP wrapper should be checked for passing both the point and the found flag back unchanged.